When a user adds an invoice line and deletes it again before saving, the deleted line still reaches the database, and it still counts toward the document's gross value. A line deleted before saving should not be saved, and the totals should reflect only the lines that remain.

Today the delete handler calls UnitOfWork.PozycjeDokumentu.Remove on the selected line and removes it from the Pozycje collection. It never touches Entity.PozycjeDokumentu. A line added in this session is probably attached through the document's navigation collection and not tracked on its own yet. The unit-of-work removal then does nothing useful, or it misbehaves on a detached entity. On save, the line still sits in the document's collection and is written out. The fix is to remove the line from Entity.PozycjeDokumentu as well. I call the unit-of-work Remove only when GetState says the line is not Detached. That way lines already saved are still deleted from the store, and brand-new lines are just dropped.

I considered removing only from the unit of work and relying on it to cascade. That does not cover the untracked case, so I prefer the state check. A test should add two lines, delete the last one, save, and assert that only "Usługa" is in PozycjeDokumentu and that WartoscBrutto is 123.